In the movable crate script, the field that stores the player's facing direction has a cryptic name that does not say what it holds or why. It should have a clear, descriptive name so that anyone reading the push logic can follow it. Behaviour should stay exactly the same.

The crate keeps a Vector3 called rTrans. When a collider tagged "Player" is touching it, the code stores that player's Transform forward vector in rTrans. If E is pressed that frame, it plays moveSound and calls rb.AddForce(rTrans * 60). The name is unclear: it reads like a transform rather than a direction, and nothing hints that it is the push direction. I'm renaming it to pushDirection, which says what the vector is used for. I'm not restructuring anything, for example turning it into a local variable. The field is only read inside this trigger block, but keeping it a field limits the change to a rename with no change in behaviour.

Both uses sit in this method, so those two spots and the declaration are all that need editing. rTrans is not public, so other scripts probably cannot reference it, though a quick search is still worthwhile. A test would check that pressing E next to the crate still plays the sound and pushes it along the player's forward with the same force.